The free-fall game components provider crashes while building reel offsets when a reel has no matching start reel node in the resources. Such layouts should still load, and the missing reel should take a sensible fallback position instead of throwing a null reference.

Right now the loop over reels calls resourcesProvider.FindStartReelNode((int)i) twice per reel and reads TransformModel.Position straight off the result. For X it subtracts i times longIconOffsets[(int)i].X from the node's X, and for Y it uses the node's Y as is. If the lookup returns null for a reel, probably because the resources do not define a start node for it, this throws. I want to look the node up once, and when it is missing fall back to the node for reel 0. That gives a position that is roughly right, and the existing per-reel correction is still applied on top of it. I prefer this to skipping the reel or leaving a zero vector, because the later offsetsByReel list probably expects one entry per reel.

The fallback assumes reel 0 always exists. If it does not, the code still fails, and I am not handling that case here. A test should cover a layout where one reel lacks a start node. It should check that no exception is thrown and that the offset for that reel is reel 0's X minus i times that reel's long icon offset, with reel 0's Y. It should also check that reels that do have nodes produce the same offsets as they do today.